The battle scene components keep public mirror fields that exist only so tests can read them. StatusControl keeps copies of hp, mp, status, barrier, life and hitEffect, and other components keep comment, panels, total and images. The screen never reads these mirrors, and they can drift from what is actually displayed. They should go away. The battle panel tests should then check what the player sees, the HP text on each status panel, and not check internal lists. That way the tests still pin real behaviour after the cleanup.

Today StatusControl.Set copies these fields of the StatusCode into public members: status, hp, mp, barrier and life. It then formats hpText and mpText from those copies as now over max, since hp and mp are stored as [max, now]. The tests in this file read s.statusEnemy[1].hp and s.statusPlayer[4].hp and compare them to lists. Once those members are gone, the tests have to assert on the rendered text instead. This file already has private Field and Text reflection helpers that read serialized TextMeshProUGUI fields. The other battle test file needs the same helpers, so I'm moving them there as internal and letting this class use them. I'd rather share them than duplicate them in both files. Rows still uses Field, so that call has to resolve to the shared copy, and the System.Reflection using can go from this file.

The wait in the cue test currently compares s.statusEnemy[1].hp with sc.hp through SequenceEqual. It becomes Text(s.statusEnemy[1], "hpText") == sc.hp[1] + "/" + sc.hp[0]. The order is the tricky part: the code is [max, now] and the display is now/max, so I index 1 before 0. The namtar check becomes namtar.hp.now + "/" + namtar.hp.max against hpText. An empty hp list would render as an empty string, but these units all have two entries.

UpdateStatus reads the removed life member in its log line, so it has to switch to code.life. PlayerStatusHitEffect can log instead of counting. The tests should pin down that hpText matches the division's now/max after setup and after cues.